Building a HART long-frame address currently changes the stored device type byte and, for a secondary master, uses the polling address instead of the device's type byte. Separately, block-transfer handling crashes when the pulse ratio parameter text is empty or not a number. Both should behave predictably.

When building the long-frame address, the primary-master branch uses a compound OR assignment, `Globals.Device_type[0] |= 0x80`. This sets the master bit in the global array itself, not just in `node_address`, so after one primary-master frame the stored device type is permanently changed. The secondary-master branch masks `Globals.Device_polling_address` with 0x3f. That builds the long address from the short polling address instead of from the device's own first type byte. I am switching to a plain OR so the global stays untouched, and making the else branch mask `Device_type[0]` with 0x3f. That clears the top two bits, so the master bit is clear for the secondary master.

In the block-transfer path, `int.Parse` on `A_parameter_info[30, 6]` throws if that cell is null, empty or non-numeric. That is likely before the parameter table is populated. `int.TryParse` avoids the exception and leaves `pulse_ratio` at 0. I still need to check whether any branch of the `block_transfer_port` switch divides by `pulse_ratio`, because a zero there would need a guard. Tests should pin down three things: `Device_type[0]` is unchanged after repeated primary-master frames; the secondary-master address byte equals the type byte with its top bits cleared; and a non-numeric parameter value no longer throws.